When I open a query's results, filter a column with an OR filter (for example Value below 3 or above 5) and use Save As to keep it as a new query, the saved query returns too many rows. It seems to widen the original query's own condition instead of narrowing it, so rows the source query never returned come back. A column filter should only ever narrow the results already on screen, whatever logical operator it uses within that column, so the saved query matches what I filtered.

When the grid's column filters are turned into where conditions, each FilterCondition of a column gets its own brackets and takes its LogicLink from the column filter's LogicalOperator, upper-cased. The comment says every condition of the column shares that link. That is harmless for And. With Or, the first condition of the column is joined by OR to whatever conditions are already in whereConditions, including the query's own criteria. A query limited to station MW-1 then becomes "MW-1 or low values or high values", and it picks up rows from other stations.

The column's operator should only join a condition to the one before it in the same column. The link into the column's first condition must be AND, so the column filter as a whole narrows what came before. I'll record whereConditions.Count before the loop. A condition added while the count still equals that value gets "AND", and later ones get the column's operator. I'll change the comment to say the operator applies after the first condition. I prefer this to setting the link on the first pass by hand, because index bookkeeping keeps working if conditions are skipped or appended unevenly. Since each condition is bracketed on its own and not as a group, I still need to check how the query builder reads a mixed AND/OR chain, so that the column's terms really bind together.

The test builds a "MW-1 samples" query with a station Name = MW-1 where clause and checks that it shows 3 rows. It adds an Or filter on Value (less than 3, greater than 5), saves it through the Save As button as "MW-1 extremes", and expects exactly 2 rows, MW-1's 2 and 8. That needs System.Collections.Generic for the where-clause list. If the OR still leaks past the station condition, or the grouping goes wrong, rows from other stations would push the count above 2.